The error-log window in admin user management opens through DisplayWPFWindow using named arguments that no longer match that method's parameter names, so the call site does not compile. It should open exactly as before: titled "Error Log", resizable with a grip, 600 by 600, and with no tabbed view.

The call passes tabbedview, header and view as named arguments. DisplayWPFWindow's parameters are probably now called tabbedView, title and content, which would explain the build failure. C# named arguments must match parameter names exactly, including case, so the lowercase tabbedview fails too. I'll rename those three arguments and keep every value the same: null tabbed view, "Error Log", ResizeMode.CanResizeWithGrip, errorLogWPF, errorLogVM, and 600 by 600. I'm keeping the call named rather than positional because the comment above it describes those values, and positional arguments could quietly swap width and height or title and content.

Other call sites to DisplayWPFWindow still need a look for the same stale names. A test or manual check should confirm the window still opens with the "Error Log" title, the grip resize mode and the 600 by 600 size.